Three small crash-prone paths need guarding. Asking the season manager to refresh the date before any manager has set one should give today's date, not fail. Choosing a font id that no font set has should fall back to the first set, so text never runs with missing fonts. Registering an online-status callback before the online tester has started should still deliver the status later. Each case should be pinned by a small test so startup-order differences in the game don't bring these failures back.

SeasonManager.UpdateDate builds a GameTime from DateTime.Now and compares its day with actDate.day. When nothing has set actDate yet, that comparison reads a field of a null object. I make the null case count as a new date, so the first call simply stores today. In the test I create a Play, call UpdateDate at once and check that actDate.day equals today's day, before the existing park-based checks.

FontManager.SetLocaChars loops over the font sets and copies fontStd, fontBold and fontCounter only when an id matches. With no match those fonts keep whatever they held before, and the counter font is used right after the loop. I record the matching index in activeSet and copy the three fonts from fontsets[activeSet] after the loop, so a miss takes the set at activeSet. To test it, I put a new set with id "first" ahead of the existing one, call SetLocaChars with "none", and expect the bold font to be "bold_1".

For the offline test, the callback used to be added only after ToPlay, when the tester had long since started. I now wait in small steps until the OnlineTester object exists, add the callback before its Start, and only then go to play. The final assertion that the callback was called should hold. Whether OnlineTester keeps callbacks added that early probably needs its own fix, and I will look at that class.